The WorkFlow controllers are full of casts that add nothing: literal zeros and ones wrapped in byte casts, a product cast to the nullable double it already is, and an installment count cast to int before date arithmetic. They make the loan request code, and its vacation, disclaimer and signature neighbours, harder to read, and they hide which conversions actually matter. The casts should go wherever the compiler does not need them. Loan limits, the contract-end check, signature rows, and the fields set when a cancel request is created must all behave exactly as they do now.

The loan request controller checks the requested amount against a ceiling. That ceiling is computed as loanSalary times loanAnnuaMaximumExceedSalary and then cast to double? before the comparison with loanRequest.LoanAmount. Later, when LoanInstallmentsExceedEmployeeContractEnd is false, it works out the last installment month by calling RequestDate.AddMonths on NumberOfInstallments minus one, with an int cast in front. When it builds signature rows for the track details, the other-track lines and the fallback path, it sets Approved to a byte-cast zero. When it builds a cancel request it sets MainType to a byte-cast one and DepartmentApproval and HRApproval to byte-cast zeros.

None of these casts changes a value. The literals 0 and 1 are constant expressions, so C# converts them implicitly to byte, byte?, int or any wider numeric type the target property has. The product in the ceiling calculation is probably already a double?, since the result is stored straight into a double? and compared as one. AddMonths takes an int, so NumberOfInstallments minus one is probably already an int. The casts look like leftovers, and their cost is in reading: a reader cannot tell a cast that truncates or narrows from one that does nothing.

I want to drop them and let the compiler confirm each drop, rather than change property types or add helpers. The compiler is a good guard here. Suppose loanSalary were a decimal. Removing the double? cast would then fail to compile instead of quietly changing the arithmetic. Likewise, if NumberOfInstallments were an int?, the subtraction would give an int? and AddMonths would reject it. So if a removal still builds, it was a no-op. The other option, leaving the casts and adding comments, keeps the noise in place.

One edge case needs care. A cast on a nullable value is not always decorative, because an explicit int cast on a null int? throws, while the plain expression would not compile at all. So I only remove casts where the source expression already has the target type. For constant literals I only remove the cast where the receiving property takes the literal without one. Where a cast does narrow or unwrap, I leave it. The enum comparisons such as (int)RequestTypes-style values on the right-hand side stay, because an enum member will not compare to an int without one.

The same cleanup belongs in the sibling controllers. The vacation controller sets MainType, DepartmentApproval and HRApproval through byte casts and passes VacationCollectCode.GetValueOrDefault() through an int cast. The disclaimer signature API compares Approved against a byte-cast zero. The notification code casts DepartmentApproval to int before comparing it. The loan signature controller casts EmployeeId and LoanRequestId before calling the repositories. Each of those repository parameters needs a look to confirm its type matches the argument, so that no overload choice shifts. A change from long to int, for example, would pick a different method or fail to build.

Since the intent is no behaviour change, tests should pin the current outcomes. A loan amount just above and just below salary times the maximum-exceed factor should be rejected and accepted as before. An installment schedule ending one month past the contract expiry should still be refused. Newly created signature rows should carry Approved 0 with their Turn values. A cancel request should keep MainType 1 and zero approvals. A disclaimer batch containing an undecided row should still be rejected as a whole.